In EnemyGroupCreator, the number of enemies to spawn is read into a vague local called `num`, and it is wrapped in a redundant `(int)` cast even though `Mathf.RoundToInt` already returns an int. The goal is to make the spawn-count code clearer to read, with no change in behaviour.

Right now the method reads the NUM parameter from `metaSpawnEnemyGroup.metaParams`, rounds it with `UnityEngine.Mathf.RoundToInt`, and casts the result to int again. It stores the value in `num`, which then bounds the loop that builds one `MetaSpawn` for each enemy, running while `i < num`. The cast does nothing, and `num` does not say what the number means. Renaming it `count` and dropping the cast states the intent: it is how many spawns to create.

Rounding, the parameter lookup and the strict less-than bound all stay the same, so the loop runs exactly as many times as before. That includes a zero or negative value, where it does not run at all. The variable is local, so the rename stays within this method. I still want to check that nothing later in the method uses `num` after the loop. No new test is needed, though a check that a group with a given NUM spawns that many enemies would guard the behaviour.